When a holiday is running, the map should show a holiday sale button, and tapping it should open that holiday's sale dialog. In the scene that tests build, no such button exists yet, so this flow has no coverage. I want it to work there and to be pinned by a test: the dialog carries the holiday's name, a declined purchase grants no currency, and the button stays on the map.

Right now the test scene builder creates SaleButtonParent under the map UI and hands its transform to salesMG.saleButtonParentT, but it never gives salesMG a holiday sale button prefab. During a holiday the sales manager probably has nothing to instantiate, or fails on a null. So I'll build a HolidaySaleButton under the prefab holder, wire its click to salesMG.ShowHolidaySaleDialog, and assign it as holidaySaleButtonPrefab. That matches how the other map buttons are built: one line in the scene setup, and no test-only branch in the sales code.

For the test, I add a HolidayType named "Test Day" that runs from one day before now to one day after, so the current time is inside the window. Holidays.AllHolidays is a shared static list, so I remove the holiday in a finally block. Otherwise it would leak into other tests such as NoHolidaySaleIsOnToday. The sale dialog opens by itself at start, so I close the dialogs first, then tap the cloned button. I check that the dialog's title is "Test Day" and tap Buy. In the test host the purchase ends with a "Payment Declined" message. The save starts with 10 hard currency, so I check it is still 10, that the holiday button is still shown, and that no exceptions were raised.